The scene object class keeps its regular (non-highlighted) sprite animator in a protected field called `awu`. The name says nothing about what the field holds, and it sits right next to `animationHighLight`, which makes the show/hide highlight logic hard to follow. The field should get a descriptive name that pairs with the highlight animator. Subclasses and maintainers read this field when they reason about how normal and highlight animations swap, so the name matters. Behaviour must not change.

Today the class has two tk2dSpriteAnimator fields that work as a pair: `animationHighLight` and `awu`. From how `awu` is used, it is clearly the normal animation. In the show-highlight path, the highlight animation starts from `awu.CurrentFrame` when `syncAnimHighLight` is set and `awu` has a current clip. When `stopNormalAnim` is set, `awu` gets `StopAndResetFrame`. In the hide path the direction reverses: `awu` resumes from the highlight's current frame, then plays, and plays again if `stopNormalAnim` is set. The comments already call it "the normal animation". So the fix is to rename the field to `animationNormal`, which matches the existing `animationHighLight` style.

I am keeping this a pure rename. The redundant second `Play()` under `stopNormalAnim` in the hide path looks odd, but changing it would change behaviour, so it stays as it is. Every null check and `CurrentClip` guard stays the same, and only the identifier changes. The field is protected, so subclasses may reference `awu`, and any serialized or reflection-based access would also depend on the name. I still need to search the project for other uses of `awu`. If any subclass assigns it, for example when it wires up its animators, that code has to be renamed as well. If nothing else touches it, the change stays within this file. Because the field is a protected, non-serialized-looking member, Unity serialization probably does not depend on its name, but I should confirm it is not marked for serialization anywhere.

There is no new logic to test. A quick check that highlighting an object still syncs the frames and restores the normal animation on hide is enough. The main thing to pin down is that the project compiles with no leftover references.